The Awake logic of MakePersistent is hard to read. A local variable named gameObject hides the component's own gameObject property, so it is unclear which object is being parented or kept alive. The tagged-object array has a meaningless name, and `base.` and `UnityEngine.Object` qualifiers add clutter. I want the code to read clearly, in the same style as the other small MonoBehaviours being tidied, with behaviour exactly as it is today.

Today Awake does three things. If DestroySelfIfTagAlreadyExists is set and the object has a tag, it calls FindGameObjectsWithTag and destroys itself immediately when more than one match comes back. If IsChildOfPersistentRoot is set, it finds or creates the "MasterPrefabsRoot" object (named "_MasterPrefabsRoot", with its own MakePersistent) and parents itself under it. Finally it calls DontDestroyOnLoad. The confusing part is the persistent-root block. There, a local called gameObject holds the root, so `gameObject.transform` means the root and not this component. It happens to work, but anyone reading it has to track the shadowing. I'm renaming that local to root and the array to tagged, and dropping `base.` everywhere, because it adds nothing when there's no shadowing left.

I want to write plain `Object.DestroyImmediate` and `Object.DontDestroyOnLoad`. With `using System;` present, that name would be ambiguous between System.Object and UnityEngine.Object. So I'm removing the using, but first I need to confirm nothing else in the file depends on System. The same renaming goes into DestroyOnEnable, ChainOnEnable and ChainOnDisable so the style stays consistent.

A test should confirm that behaviour is unchanged. A duplicate tagged object is destroyed at once. Untagged objects skip the check. The root is created only once, with the right name and tag. The object ends up parented under the root and survives a scene load.